The manufacturing integration tests stop short of the read-only side of the module. Nothing checks the dashboard, the production, inventory, costing and sales reports with their CSV exports and the sales report's PDF button, or the machine import template download. Any of these pages can break, or leak another company's data, and no test fails. I want coverage showing that each page renders the logged-in company's own records, that exports come back as CSV with the expected rows, that the PDF action returns the user to the filtered report, and that the template downloads with the right file name and columns.

The test class already builds a company with CompanyAsync, creates a production chain with ChainAsync that ends in a work order, and records output through FinishedGoodAsync. The existing tests cover the write side, for example raw material reorder levels and the search on the raw materials index. The reporting side has no tests. I'll add a block of facts under a "dashboard, reports, template" heading at the end of the class so the read paths also run through the real browser client.

Each fixture comes from the existing helpers where they already produce what a page needs. The dashboard and production report both list production orders, so ChainAsync is enough, and I can assert on the "PO-" prefix and the "Chair" product. For the production report I'll post a finished good of 7 produced and 2 presumably rejected, then look for "Produced: 7". That shows produced quantities are read from finished-good records and not from the plan. The inventory report should already list "Oak Plank" from the company seed, so that test needs no extra setup.

Costing and sales depend on tables the manufacturing helpers never touch: Projects, BOQHeaders, BOQLines, Customers and InvoiceHeaders. Rather than driving whole other modules through their UI, I'll insert rows directly with app.ScalarAsync and app.ExecuteAsync, using OUTPUT INSERTED to get the ids back. Codes and numbers get co.Id appended, so "PRJ", "BOQ", "FM" and "INV-MFG-" stay unique when tests share a database and can't collide across companies. The BOQ line is 10 at 50, so the page should show "500.00". That checks the line total is computed and formatted to two decimals, not just that the BOQ number shows up. I'm assuming the BOQ line's ItemId can point at co.Component. That needs a quick look at the foreign key.

For the exports I request handler=ExportExcel and assert the media type is "text/csv" even though the handler name says Excel. The test pins down what the handler actually returns today. I also check that the body includes the same identifier the page showed, with the same ProjectId or CustomerId filter, so the export honours the filters. The sales PDF handler should redirect and not stream a file. I'll assert HttpStatusCode.Redirect and that the Location keeps CustomerId={customer}, so the user lands back on the same filtered report and the filter isn't dropped.

The machine template is a different route, /Template/DownloadMachineTemplate, outside the Manufacturing area. I'll check for a 200, that the content-disposition file name is "ImportMachines_V1.xlsx" with quotes stripped (the header may or may not quote it), and then open the stream with ClosedXML. Asserting only the first and eighth header cells, "machineCode" and "isActive", holds both ends of the column layout without breaking every time a middle column is relabelled. This relies on the test project being able to reference ClosedXML. Since I'm fully qualifying the type, I won't need a new using. HttpStatusCode has to be in scope, which is likely already the case.

Every request goes through co.Browser, so each assertion runs as that company. A page that ignored company scoping would still pass these tests, though. Adding negative checks against a second company is a possible follow-up, but I'm keeping this change to positive coverage. No production code changes.